The conversion runner that drives code and sample conversion is close to unreadable. Almost every type, field and method it touches has an opaque generated-looking name, so nobody can tell at a glance which flag blocks re-entry, which call loads framework types, or which window property receives the converted text. The rest of the application, including the project conversion code and the main window, already reads in plain terms. This file should read the same way, with behaviour left exactly as it is, so it can be reviewed and changed with confidence.

Today ConversionRunner does three things. RunConversion raises a busy flag, loads framework assemblies and warns if that reported an error, extracts project type information, then starts the converter on a background Task and polls it, calling Application.DoEvents between checks, with the busy flag cleared in finally. ConvertSample returns at once if busy, gets source and target for the sample, resets post-processing state, sets a snippet flag for the duration, runs the conversion, joins the two result parts and optionally pushes source and result into the main window. ConvertCode returns if busy, warns and refocuses when the source is blank and messages are wanted, disables code conversion on the window, converts through a callback that is RunConversion itself, reports recursion-limit and message output, and re-enables conversion in finally. All of that is correct. The trouble is that it is expressed through names like _g4219, _g3974, _g2467 and the long Copyright_Dorbevo_Software_Solutions_ prefixes, whose meaning is unclear.

I am renaming at the call sites to the names the other files already use: AppShell.IsBusy and AppShell.MainWindow as used by TaskRunner and MainWindow, Messages.ShowWarning with its owner overload, CodePostProcessor.Reset and ProjectConversion as they appear in project conversion, and App.ProductNameForProject, which the project warnings now use too, so the blank-source message reads like its siblings. The converter type becomes FileConversionTask, whose result members I name ConvertedCode and HeaderResult, and FinishConversionSynchronously matches the method TaskRunner calls on its tasker. The declarations behind these names live in other files and have to change in step; I still need to check that each renamed member there has exactly the signature this file expects.

I am not restructuring the polling loop or folding RunConversion into TaskRunner, even though they look alike. TaskRunner drives a progress-reporting tasker with a completion callback, while RunConversion wraps a plain Task around one converter and also does the framework loading first. Merging them would change timing and ordering, which is outside a readability task.

The one spot that reads differently afterwards is the notice at the end of ConvertCode. It used to be a bare flag check followed by an unnamed helper; now it is an edition check plus EditionLimits.TryGetNotice, with the text shown through Messages.ShowWarning like every other warning here. I keep it in the same position, after results are shown and inside the try, so it still appears before conversion is re-enabled.

Edge cases stay as they were and I want to be sure the renames do not disturb them. The busy check at the top of both entry points must remain the first statement, because DoEvents can re-enter them while RunConversion is polling. The snippet flag and CodeConversionEnabled must still be reset in finally so an exception cannot leave them stuck. ConvertSample passes the negation of SkipCodeFormatting to the converter while passing the flag itself to Samples.GetSourceAndTarget; that asymmetry has to survive the rename.

A test should pin down that a second ConvertCode or ConvertSample call while busy returns without effect, that blank or whitespace-only source shows the warning only when showMessages is true, that IsBusy, IsSnippet and CodeConversionEnabled are restored after a converter throws, and that the blank-source message contains App.ProductNameForProject. Beyond that, the whole solution must compile, since any mismatch between these names and their declarations will surface there first.